Two display routines in the WinLohnBrowser code are hard to read because of their local variable names. One builds the addressee tree for a request with names like `TmpCtrlMultyType`. The other formats BVG/LPP contribution details into the grid with `Stuff0`, `ItemC00`, `i00` and `j00`. These names say nothing about what they hold, and one is misspelled, which slows down anyone reviewing or fixing this code. The variables should have names that describe their contents. The tree, the grid text and the status icons must stay exactly as they are today.

The addressee routine walks `Request.Job.Addressees` one institution type at a time: AHVAVS, FAKCAF, UVGLAA, UVGZLAAC, KTGAMC, BVGLPP and TaxAtSource. For each non-null array it takes a text from `DB.GetTextMsg` and adds a parent node whose `Tag` is the array length. It then adds one child per entry, using `institutionIDRef` as both the node text and the child's `Tag`. All seven blocks reuse a single `ControlsMultiType[]` local called `TmpCtrlMultyType`. That name is misspelled and only says the variable is temporary. The variable actually holds the addressee list for the current institution type, so I will call it `Addressees`.

The BVG/LPP part runs inside a loop over `BVGLPP.Staff.Identified[j0]`. It takes that person's `Contributions` into `Stuff0`. If `BVGLPPCode` is set, it appends the mutation and code fields to `strNew`. If `Items` or `ItemsElementName` is null, it writes `strNew` into the Meldung cell and moves on to the next contribution. Otherwise it pairs each `ItemsElementName` entry with the `Items` entry at the same index. Amounts are formatted as currency, dates as short dates, and the "unknown", "code missing" and "not available" cases set the question-mark status image. I will rename `Stuff0` to `Contributions`, `ItemC00` to `ItemNames`, `i00` to `k` and `j00` to `x`. The inner index is shared by the name array and the item array, so a short neutral name fits that role.

I am keeping this to renaming only. One could merge the seven near-identical addressee blocks into a helper that takes the array and the message, and the code almost invites it. But that changes the structure, and the review cost is higher than a rename. A pure rename keeps every string literal byte-for-byte the same, and every condition and bound the same apart from the names. That covers the `Stuff0 != null && i00 < Stuff0.Length` guard, which simply carries over under the new names, and the `continue` on null item lists.

There are some scoping risks to check. C# forbids a local in a nested scope from reusing the name of a local in an enclosing scope. So before using `k` and `x` I need to confirm that neither is already declared further out in that method. The outer index is `j0`, but there may be other locals I still need to look at. The compiler will reject any clash, so a clean build settles it. Naming a local `Addressees` does not collide with `Request.Job.Addressees`, because that is reached through a member path. Still, I should check that the containing class has no field or property called `Addressees` that later code in the method reads unqualified. Such a member would now be hidden by the local.

Nothing outside these methods refers to the locals, so no callers change. The same clean-up of opaque local and parameter names is going on in neighbouring files. Examples are the config-file path variable in the settings code, the XML element variables, and the `total` parameter of the AHV summing methods, which really is a salary entry. I will use the same descriptive style here so the files stay consistent.

A test should pin down that the output is unchanged. For a request with addressees in several institution types, the tree should have the same parent texts, parent `Tag` counts, and child texts and tags as before. For the BVG/LPP grid, the `Meldung` text and status icon should match the current output in these cases: a person whose contributions are null gets no contribution lines, a contribution with a null item list still writes its code text, and mixed items produce the currency, date and "UNBEKANNT" lines in the same order.